When an evolution starts from the main window, the instrument selector gets pointed at the evolution, and the current-instrument panel gets bound to its selection. That wiring is currently duplicated in two places: the evolution canvas's own setup and the main window. The two copies already differ, because only the canvas clears an existing binding before it rebinds. I want a single owner for this wiring so the two paths can't drift apart.

Right now the evolution canvas, after it loads individuals and scrolls to the top, calls instrumentSelView.setEvolution(memKey). It then clears any existing binding on panelInstrumentUpdate's InstrumentIndexProperty and binds that property to the selector's SelectedIndex. The main window repeats the same steps against its InstrumentSelector and CurrentInstrument, but it doesn't clear first. Since it just handed those same controls to the canvas through setInstrumentSelector, the canvas can do the work itself. I'll pull the block into a public method on the canvas, setInstrumentEvolution(memKey), and have both the canvas's internal path and the main window call it. The alternative is to make the main window's copy correct, but that keeps two copies alive, and the main window would still have to reach into the panel's dependency property.

The main window change lets me drop its System.Windows.Data and InstrumentSelection usings, which were probably only there for this. Going through the shared method, the main window now clears an existing binding before rebinding, which it didn't do before. This relies on setInstrumentSelector having run first, and it has, just above the call. A test should check that after both entry points the panel's InstrumentIndex follows the selector's SelectedIndex. It should also check that calling the method twice leaves exactly one working binding.